The model class in the NoRA.Model namespace, which wraps the ServerBoxApi, has identifiers that no longer say what they hold. The list of current display levels is still called m_NotifierMTD, even though the public property that copies it is AnzeigeEbenen. Every compare-and-swap loop in the event accessors names its freshly built delegate "blubb", and the same throwaway name appears in the event code in the NoRA.Helper namespace. Please give these meaningful names so the code can be read and reviewed without guessing. Behaviour, locking and public members must stay exactly as they are.

The model holds a private List<NoraAnzeigeEbene> named m_NotifierMTD. Its own summary calls it the list of all current on-screen menu entries. The constructor creates it, and the level update method locks it, clears it, and refills it from m_ServerBoxApi.GetLevelInfos(), turning each ServerBoxCountedLevelEvent into a NoraAnzeigeEbene with an Id and a Name. The AnzeigeEbenen getter locks the same list and returns a copy. The name m_NotifierMTD says nothing about that content, and I can't tell what "MTD" is meant to stand for. Meanwhile the public side already uses AnzeigeEbenen, and the comments in this file speak of "the level list".

The event accessors for m_ptrOnModelNewData, m_ptrOnTestStatusChanged and m_ptrOnBoxConfigurationChanged all follow one pattern. A loop combines or removes the handler, then calls Interlocked.CompareExchange to swap the result in, and repeats while the value read back differs from ptrNew. The local that holds the combined or removed delegate is called "blubb". The logic is sound, but the name hides the one idea a reader needs: this is the updated value being proposed for the swap.

I'm renaming the field to m_AnzeigeEbenen so that it matches the property that exposes it. I considered an English name such as m_Levels. I'm not using it because the rest of the file uses German domain terms (NoraAnzeigeEbene, m_blSammelAbschaltung), and matching the property keeps the pair easy to spot. For "blubb" I'm using ptrUpdated. It sits beside ptrNew and ptrOriginal in the same loop, so the three read as a set: the value read, the value expected, and the value to write. I'm not folding the loops into a shared helper or replacing them with a plain field-like event. That would change structure, and the goal here is only readability.

Nothing about behaviour should move. The lock target in the update method and in the AnzeigeEbenen getter is still the same list instance, only under a new name, so the two paths still serialise against each other. The AnzeigeEbenen getter still returns a copy. Every reference has to be renamed together, or the build breaks. A missed lock would not fail silently, because the old name would no longer compile. Inside the loops, the local has to change in both places it appears, its declaration and the CompareExchange argument. In the configuration-changed accessors that argument sits on its own continuation line, so it is easy to miss. Each local is scoped to its own do block, so using the same name in every accessor causes no clash.

The NoRA.Helper code has the same "blubb" pattern in its add and remove accessors for m_ptrOnPropertyChanged, typed as PropertyChangedEventHandler. I'm renaming it to ptrUpdated there too, so the idiom reads the same across the project. A search for "blubb" and "m_NotifierMTD" across the solution should come back empty afterwards. Whether anything outside these files reaches the field by reflection or by name still needs a look, though it is private, so that is unlikely.

No new behaviour needs tests, but the existing ones should still pass unchanged. A useful guard is a test that subscribes and unsubscribes several handlers on each of the model events and on PropertyChanged, and checks that exactly the subscribed handlers fire. Another should call the level update and then read AnzeigeEbenen, checking that it returns the Id and Name pairs from GetLevelInfos, and that the returned list is a separate copy from the internal one.